In the headless game, a skater who ducks never stands up again. Holding down plays the crouch, but nothing ever ends it, so a second duck cannot start and the skater stays stuck in the crouch. The jumps likewise never report that they have finished. The tutorial skater is also wired the same way as the ordinary skaters, so tutorial-specific handling of animation ends does not happen. I want the crouch and jump animations to end the way the real game's clips do, for regular and tutorial skaters alike, so that play and tests can follow a crouch or jump through to its end.

Right now the Skater prefab builder takes the Animator from the skater's "_animation" field and only adds an AnimationEvents component pointing back at the skater. The animator gets no controller and no clips. So nothing ever triggers CrouchEnd or JumpEnd: the state machine reports "crouch" after btn_down, but _crouch never drops back to false. The tutorial skater, built through the same Skater(eSkaterType.skater0) call, gets the plain AnimationEvents too, although the project has an AnimationEventsTutorial that the tutorial skater should be using.

I'll have the builder build a RuntimeAnimatorController holding one AnimationClip per state the skater plays: "crouch", then "jump0", "jumpFisty" and "jump1" through "jump4". Each clip gets a single end event, CrouchEnd at 0.5 for the crouch and JumpEnd at 0.8 for every jump. That mirrors what an authored controller would hold, and it lets the existing event-dispatch path do the work. The alternative would be to end the crouch from Skater code or a timer, but that would bypass the clip-driven flow that the real components expect. For the tutorial I'll add an optional tutorial flag to Skater, off by default so the regular skaters are unchanged, and pass true for "SkaterTutorial". That flag picks AnimationEventsTutorial. That component's reference field is named "_skateboard", not "_skater", which is unclear. I still need to check that it really expects the skater object there and that the animator simulation invokes events by functionName on components of the animator's GameObject.

The run test should pin this down. After "hold btn_down 0.1" the state is "crouch" and _crouch is true. After "wait 0.5", _crouch is false. A second hold sets _crouch true again. The jump timings at 0.8 could use a similar check later, and the tutorial path deserves a look to confirm its events still reach the tutorial logic.